When an operation on a layer both removes and adds blocks, such as a replace or move, it is refused whenever the model is near the 100-block cap. This happens even though the net count would stay within the limit. Such edits should succeed as long as the resulting total does not exceed 100.

Today `Operate` checks the cap by adding `operation.Addings.Count` to `MainWindowViewModel.Instance.TotalCount` and refusing if the sum exceeds 100. It ignores `operation.Removeings` entirely, even though the same operation removes those blocks. So a swap on a model already holding 100 blocks fails, even though the total would not grow. The fix is to subtract the removal count, when there is one, before comparing against 100. The check still happens up front, before any removal is validated or applied, so a refused operation changes nothing.

`Removeings` can be null, so that case has to count as zero. The check still only runs when `Addings` is non-null. That is fine, because pure removals can never raise the count. A test should pin down these cases on a full model:
- a one-for-one replacement is accepted;
- adding two blocks while removing one is refused;
- a plain addition past 100 is still refused.